In the DataCenter setters for filterCtrl and brightness, the null check on FilterCtrlEvent and BrightnessChangeEvent is evaluated separately from the raise. If the last subscriber detaches between the two, the raise can hit null and throw. Raising these change events should be robust against that, with no change in when they fire.

Right now each setter checks that the incoming value has a value, that a previous value exists, and that the two differ. It then tests the event field against null as part of that same condition and raises the event by reading the field again. FilterCtrlEvent receives value.Value, and BrightnessChangeEvent takes no arguments. Because the field is read twice, a handler removed on another thread in between could leave the second read null and cause a NullReferenceException.

I'll keep the change-detection logic as it is and take the null test out of the if. The raise becomes FilterCtrlEvent?.Invoke(value.Value) and BrightnessChangeEvent?.Invoke(). The conditional invoke reads the field once, so there's no need for an explicit local copy of the delegate. The backing field still updates whenever value has a value, subscribed or not. A test should confirm each event fires once on a real change, does not fire on the first assignment or an equal value, and does nothing when no one is subscribed.